A driver whose home menu includes the Paperless delivery tile leaves the session marked as paperless. After they log out, the next driver who downloads a trip by number (for example 7301) gets it handled as a paperless (RSP) trip, with the vehicle typed in, when it should be an ordinary trip where the vehicle is picked from the list. Trips by number should stay ordinary regardless of who was logged in before.

Right now the home-screen tile builder sets the static isRsp to true as a side effect whenever it builds the PaperlessFlowCtrl tile. That field is static, so once any Paperless tile has been built, every later trip-number tap is marked as RSP, even for another driver after logout. That tile already has its own PaperlessDelivery icon, and its tap runs PaperlessDeliveryBtnClick, which marks its trip as RSP. So the side effect adds nothing, and I can drop it and leave isRsp false. The doc comment and the icon comment need rewording to match.

The Paperless action itself probably sets CommonBase.isRspTrip, and that flag is also static, so it can survive into the next trip. In Stop I reset it to false right after the commits, so a later ordinary trip is not read as paperless. The test logs in as DRIVER3, taps Paperless delivery, goes back and logs out. It then logs in as DRIVER1 and downloads trip 7301 by number. It asserts that HomeActivity appears after going back from the Paperless delivery and that SelectVehicleActivity, not a typed-vehicle screen, appears later in the flow.